The waveform solver's per-step success check compares the measured deltas against the fixed timing and modulation tolerances, not the current working tolerances that the adjusters use. A step can then accept a solution that the final check rejects. The check should use the same tolerances as the adjusters.

Right now IsSolutionGood compares deltaT2, deltaT3 and deltaT4 against ToleranceTiming, and deltaOvershoot against ToleranceModulation. Those are the fixed configured values. The loop keeps separate working values, _currentToleranceTiming and _currentToleranceModulation. At least _currentToleranceModulation is set from ToleranceModulation at some point in the loop. The comment next to the SolutionFound assignment already admits the mismatch: the step decides success with one set of limits, while the final check uses another. So SolutionFound can become true on a value that is later rejected. I'll switch those four comparisons to the current fields so the step test matches what the adjusters work with, and update the comment to say so. deltaT1 stays on ToleranceTimingT1, since no current counterpart for it appears here.

I still need to check how the current fields are initialised and changed. If they can be looser than the fixed ones, the final check may still disagree. That should be looked at separately. It is probably also worth confirming that the final check reads the same fields. A test should set the current tolerances to differ from the fixed ones and assert that SolutionFound follows the current values.